When the TCP communication settings are saved more than once into the same settings document, reloading them gives back the first port number, not the latest one. The most recently saved port should be the one read back. Otherwise a changed port silently reverts after a save and reload.

Today `TcpCommunicationSettings.Serialize` looks for an existing CommunicationSettings element under the root and creates one only if none exists. It then appends a fresh PortNumber element on every call. Deserialize reads only the first PortNumber, so a second save into the same root leaves two nodes, and the stale first value wins. The doc comment even states this behaviour. I will clear the reused element with `RemoveAll()` before writing, and change the comment to say the element is reused and its old values are removed. I prefer this to finding and updating the existing PortNumber node because it also drops any other leftover children. `RemoveAll` also strips attributes, which should be fine here.

One thing still needs a look: whether the serial settings write into an element with the same name under the same root. If they do, clearing it would also wipe the serial values. In the test, I will first change `serial.PortName` to "/dev/ttyS5", serialize it and read it back into a new instance. Then I will serialize a TCP setting with port 8080, change it to 8081, serialize again into the same root, and assert that 8081 is read back.